Code that holds mailbag storage only through its interface has no plain "save mailbag" or "delete mailbag". It has to pick the store-only variants, so the export job that the client store adds can be skipped. One save and one delete should work the same for any store.

Today this storage DAO offers SaveMailbagOnly and DeleteMailbagOnly, which write or remove the local row. ClientMailbagStorageDAO probably has its own save and delete that call these and then queue a mailbag job through ClientJobProcessor once the local work returns. I want SaveMailbag and DeleteMailbag on the interface, so callers stop choosing the variant themselves. In this base class there is no job to queue, so both methods just delegate to the Only versions.

They are not marked virtual. I still need to check that the client DAO's versions are the ones reached through IMailbagStorageDAO, and not these. For tests, the client DAO may run with no job processor created. There I make the GetInstance() call null-conditional so saves and deletes still succeed.

Tests should check three things: a save through the interface stores the mailbag, a delete removes it, and neither throws when no job processor exists.